The client-wise details report has field names that say nothing about what they hold, which makes it slow to find the right control when adjusting layout or binding. In particular, the cells and labels for member ID, member code caption, client ID, DP number, BO data, the page-number label and the detail band cannot be told apart from dozens of similar controls. Please give these specific controls readable names so future edits are less error-prone. The report must look and behave exactly as it does now: no layout, binding or output differences.

Right now the report class declares a long run of private DevExpress fields (XRTableCell, XRLabel, DetailBand and so on) whose names are opaque strings like c3baf405a237e7067201c19aba4c56b29 or ca84a84203c1d6f72fcd2dc91bdbcf0aa. Nothing in the name tells me which column or label a field is, so every time I touch the member or client columns I have to trace through the component setup to work out which cell is which. The need is purely about readability; the report's rendering and data are fine.

I am limiting the rename to the controls I have actually identified and keep coming back to: the member code caption cell, the member ID cell and its caption, the client ID cell, the DP number cell and its label, the BO data cell, the page-number label, and the main DetailBand. Their new names follow the existing footerPageLabel style and a simple prefix convention: cell for table cells, lbl for labels, and detailBand for the single detail band. I deliberately do not try to rename every opaque field in one go. Doing that without being sure what each control represents would risk giving a control a misleading name, which is worse than an unclear one. Others can be renamed later as they are identified.

A field rename in a designer-backed class is not just the declaration. Every reference inside this file has to move with it: the instantiation in InitializeComponent, the Cells collections on the owning XRTableRow objects, band Controls collections, Name assignments, any ExpressionBindings or event handler wiring, and the Bands collection of the report itself for the detail band. The hunks I am editing cover only the declarations, so I still need to make sure each usage later in the same file is updated consistently, or the file will not compile. I expect no other source file to reference these private fields, since they are private, but it is worth a quick search to confirm.

The Name property matters separately from the field name. If InitializeComponent sets each control's Name to the old string, I have to decide whether to change it too. Layout files or resources keyed on the control name, and any saved .repx or resx entries, probably depend on it, so those still need a look before I change Name values. Keeping the rename to the C# identifier is the lower-risk option if anything external keys on the name.

Edge cases are mostly about collisions and designer round-tripping. I need to check none of the new identifiers already exists in the class, and that the Visual Studio report designer reopens the file cleanly afterwards, since it regenerates InitializeComponent from the field names and will complain if a declaration and its usage drift apart. The IsPageBreakPerClient parameter and other fields near these declarations keep their current names.

For verification, the important thing to pin down is that output is unchanged. A test, or at minimum a manual check, should generate the client-wise details report for a known data set before and after and compare the result: same columns, same member ID, client ID, DP number and BO data values, same page numbering in the footer, and page breaks per client still honoured. A successful build plus opening the report in the designer without errors covers the wiring side.